When the photo in the editor changes, the drawer plugin puts a new placeholder view on the editor. The data the plugin returns still points at the original placeholder, though. Later code that uses that data then works on a view that is no longer on screen. The saved data should always refer to the placeholder that is currently attached.

Right now the `imageChanged` handler removes `placeHolder` from the editor's `ViewGroup`. It then adds a placeholder back, probably a new one obtained again from the drawer. The `SavedData` returned at the end captures `PlaceHolderView` only once, at creation. After any image change, anything that reads `SavedData.PlaceHolderView` holds a stale reference. This is probably teardown code that removes the placeholder, and it would leave the live one behind.

The handler is a closure, so I declare a `savedData` local before it and assign it in the return expression. When the handler re-adds a placeholder, it writes the new view into `savedData.PlaceHolderView`. I guard with a null check in case the event fires before the return has assigned it. Another option is to give `SavedData` a callback that fetches the current view. That is heavier and changes the type's shape, so a direct update is enough. A test should load one image, then change it, then confirm `PlaceHolderView` is the view that is actually attached to the editor.